The database key's number is reachable only through a property, so callers cannot treat it as a plain variable. They cannot pass it by ref or out, for example, and anything that works on fields sees nothing. The key holds nothing but that number, and callers want to read and write it directly as the key's one field. Setting it should mean setting the whole key. Equality, hashing, emptiness and the text form must behave exactly as they do now.

Today DatabaseKey keeps its number in a private m_value and exposes it through a Value property with a plain getter and setter. That property adds no checks. Every member reads m_value: IsEmpty, the == and != operators, both Equals overloads, GetHashCode and ToString with the invariant culture. The object constructor maps null or DBNull.Value to 0 and otherwise uses Convert.ToInt64. Because the property is only a wrapper, callers lose field semantics they want. They cannot use the number as a ref or out argument, and field-based handling probably skips it.

I will drop both m_value and the property and make Value a public long field. I'll document it as the key's only field, so assigning it assigns the whole key. Keeping a property with a backing field and adding a ref-returning accessor is possible, but that is more machinery for a type whose entire state is one number. All internal uses switch to Value, and the logic of each member stays the same. Both constructors assign the field directly, which is fine inside the type's own constructors.

Going from a property to a field keeps the same source syntax for callers. It does change compiled access, so every other project that uses DatabaseKey has to be rebuilt, and that still needs a check. Tests should pin down the following: keys with equal numbers are ==, Equals and hash alike; null and DBNull give an empty key; ToString stays culture-invariant; and writing Value on a copy changes only that copy.